The configuration-information screens for each CAD application build their panes with the shared configuration control, but each one marks the user's private configuration pane differently. The SolidWorks screen passes a "global user context" option, while the Inventor screen asks for a plain read-only view. The permission flag that allows disabling configurations also has a vague name. The shared control should have one clearly named way to say "this is the private configuration layer", and a clearer name for the disable permission. Every screen should then use them the same way, so the private pane behaves alike across applications and new screens can't pick the wrong option.

Right now the SolidWorks information view builds one `GTConfigUC` per configuration layer: global, PDM, project, project PDM, and, when `Globals.HasAdvExtLic` is set, user-folder and user-PDM. It also builds one per unit in `UnitSldregs` and `UnitPdmSldregs`, following the `Globals.CurrentUnits` order. Every call passes `canDisable: UserContext.UserRights.CanDisableConfigs` by name. The private layer, `PrivateSldregViewModel`, is the only one that adds a second option, `isGlobalUserContext: true`. The Inventor view builds its private panes with `readOnly: true`, and its comments say private configurations are shown read-only, unlike the other layers.

The problem is that two screens describe the same idea, the pane holding the user's own private configurations, with two unrelated words. "Global user context" says nothing about which pane this is. "Read-only" names one consequence rather than the layer itself. I can't tell from the call sites alone whether the two options currently lead to exactly the same behaviour inside the control, and that needs a look. Either way, the caller should state what the pane is and let the control decide what that implies. So I'm changing the control's constructor to take a single `isPrivateConfig` flag in place of both older options. While the signature is open, I'm also renaming `canDisable` to `canDisableConfig` so it's clear the permission is about disabling configurations, not the control.

I considered keeping `readOnly` and simply switching SolidWorks over to it. That leaves the caller choosing a presentation detail, though. If the private layer later needs something else, such as different labelling or different save handling, every screen would have to learn a new flag again. Naming the layer keeps that knowledge in one place. I also considered leaving the old parameters as overloads for compatibility. The callers are all internal, so a clean rename that the compiler enforces is better than carrying dead aliases.

In this file the job is mechanical but has to be complete. Every `GTConfigUC` construction uses the named argument `canDisable:`. Once the parameter is renamed, each of those fails to compile until it's updated. That includes the two in the unit loops and the two inside the `HasAdvExtLic` branch, which are easy to miss. The private pane's `isGlobalUserContext: true` becomes `isPrivateConfig: true`. The other panes must not pass it, so they keep their current non-private treatment. I'm leaving the nesting of the `using` blocks, the `try` around `com1`, and the unit ordering as they are; this change is only about naming.

Elsewhere, the Inventor view passes the permission positionally, so the rename doesn't affect it. Its two `readOnly: true` calls for `PrivateXmlViewModel` and `PrivateUiXmlViewModel` need to become `isPrivateConfig: true`. The control itself has to take the new parameter and map it onto whatever read-only or private behaviour the two old flags drove. Any other application screens that build this control probably need the same update, and I'll search for them. Its XAML or bindings may also refer to the old names and should be checked.

A test should confirm that a control built with `isPrivateConfig: true` shows the private-layer behaviour both old paths expected, including being read-only as the Inventor comment describes. A control built without it should stay editable according to `canDisableConfig`. Per screen, it's worth checking that exactly the private panes get the flag, and that the unit and licence-gated panes still honour `UserContext.UserRights.CanDisableConfigs`.